The "Relatórios de Sindicatos Patronais" report action creates a selection form every time it runs, and that form is never disposed. Its window resources stay alive until garbage collection. The form should be released once the action finishes, whether it succeeds or fails.

Right now the method sets the main form's cursor to WaitCursor and then, inside the try block, builds a SelecaoLeiauteSindicatoPatronaisForm as a local. It sets the form's Text and registers a layout type through AdicionaTipoLeiaute. The finally block only restores the cursor to Default, so the form is never disposed. If an exception is thrown partway through, the form also leaks until the finalizer runs.

I'll move the variable declaration above the try and initialize it to null, so the finally block can reach it. In the finally, I dispose it only when it isn't null. The null check covers the case where the constructor itself throws. A using block would do the same job, but it would add another nesting level inside the existing try/finally. Keeping the cleanup next to the cursor reset reads more naturally here. The middle of the method still needs a look to confirm nothing uses the form after the finally runs. A test should check that the form gets disposed both on the normal path and when an exception occurs after it is created.